The type scan in BaseMessageSerializer.GetMessageType carries redundant code: a local that only ever holds 0, and a token-type check repeated inside a branch that already handles numbers. I want it simplified so it reads clearly, with no change in which "type" value it returns.

GetMessageType walks the top-level tokens with a Utf8JsonReader, remembers the last property name, and returns GetInt32 for the first number at depth 1 whose property is "type". Otherwise it returns returnValue, which is set to 0 and, since I can drop it outright, is probably never reassigned. Inside the JsonTokenType.Number case the inner test repeats jsonReader.TokenType == JsonTokenType.Number, which the case label already guarantees. So I keep only the property-name check and return 0 directly. I am not restructuring the loop or adding validation, because the comment says it stops early on purpose. The nearby subscription code gets similar tidying, and that also has to keep behaving the same.

Behaviour has to stay exactly as it is. GetInt32 still throws for a value that does not fit an Int32, and a "type" that is nested or is not a number is still ignored. Tests should pin these cases. A top-level numeric "type" returns its value. A payload with no "type", or with "type" only inside a nested object, returns 0. A string "type" is not matched.